The level-flow code in Scenes hardcodes 40 as the number of levels in a line. It is used to detect the final level, to guard unlocking the next level, and to check whether all levels are finished. This duplicates the level count Profile already defines, so changing that count would silently break the end-of-game flow. The level count should live in one place.

Scenes compares against the literal 40 in three places. When the current level number equals 40, it switches to NameFinalFirst. After finishing a level, it skips opening index nomber in LevelOpen when nomber is 40. IsFastEndAllLevel returns true when countUse is at least 40. Profile already has a LEVELS constant of 40, described as the number of levels in a line, but it is private, so Scenes can't use it and the number is written twice.

I'm making Profile.LEVELS public and using it in all three comparisons. That way the final-scene check, the bound on the LevelOpen index and the "all levels" count all follow the profile's line length. The nomber != LEVELS guard matters most, because it probably stops an out-of-range index into the LevelOpen array on the last level. Behaviour stays identical while the value is 40. A quick check that the last level still reaches the final scene and that completing every level still triggers the fast-history path is enough. Other literal 40s elsewhere in the project still need a look.